The test names and the comments above the test classes carry job codes such as T7, T12, M11 and T20, left over from an old checklist. The checklist is not what anyone reads now, and the codes have drifted: one class comment says T7-T13, yet the same classes also hold T1, T6, T9, T20 and M11 tests. When a test fails, the runner shows a code that tells the reader nothing. The tests should be named for what they check, and the class comments should describe their subject without code ranges, so that failures and listings read plainly.

Today every test method in the mechanics file starts with a code: T7_MissionsRewardAndEverySecondGivesABall, T8_DoorsAndLights, T13_WestbarCrossfireAndMovingBumper, M11_TableGuideShowsTheCurrentTableAndPans, T20_DesignerSwitchesActInPlay, and others. The comment on MechanicsTests says it covers "mechanics T7-T13". The comment on MechanicsRules mentions "the designer switches (T20)" and "the table guide's pan (M11)". Yet MechanicsRules also holds T1_PlungerHolds... and T6_ADroppedSaverBox.... Those fall outside any range the comments give. The codes no longer group anything usefully, and they crowd the front of each name.

The descriptive part after each prefix already says what the test checks. So the fix is to drop the prefix and keep the rest unchanged: T10_FastRoadsStillReachTheirTarget becomes FastRoadsStillReachTheirTarget, and so on through the file. The two class comments keep their wording minus the codes: "The table's mechanics, played through the example as the player does" and "The rules under the mechanics, the designer switches and the table guide's pan, in-process on the example's scenes".

Another option would be to correct the ranges, or to sort tests into classes by code. That keeps a second naming scheme that someone has to maintain, and the codes mean nothing to a reader who doesn't have the list. Removing them is simpler and can't drift again. The same scheme runs through the table tests (T1-T6, T14-T19) and the menu tests (M1-M16), so I'll strip those prefixes and class comments in the same pass. Then no file is left half-converted and the tree stays consistent.

The risk is name collisions. Inside one class, two methods could differ only by their code. I checked the names here and none repeat once the prefix goes. Names must also be valid C# identifiers, and the remaining parts all start with a letter. Pause in TableTests and DoorsAndLights in MechanicsTests are short, but they don't clash with anything in their classes. Across classes, an overlap between TableTests and MechanicsRules would only matter in filters by bare method name. xUnit identifies tests by their full names, so it is harmless there.

Nothing else in the bodies needs to change. The [Fact] and [Theory] attributes, the InlineData rows, the [Collection("game statics")] grouping and the commands each test plays stay the same. Anything that refers to these tests by name still needs a look, such as a run script, a CI filter or a document. A filter like "T7_" would silently match nothing afterwards. I should search the repository for the old prefixes before finishing.

This is a pure rename, so the check is that the suites compile and produce the same set of passing tests as before, now under the new names. The test count per class should be unchanged: same number of facts, theories and theory rows. That confirms no method was dropped or merged by accident. No new test is needed, since behaviour doesn't change. A quick listing of discovered tests, scanned for any leftover T- or M-number prefix, confirms the cleanup is complete.